The calculation-file handling still writes trace output at the old severity levels. The per-call "MoveCalculationFiles" trace is Tedious, and failures while closing results files are traced as Critical. It should use the project's current trace levels: routine call tracing at the fine debug level, caught exceptions at the level that is always recorded in shipped builds. Then these failures show up in release logs the same way as elsewhere in the product.

This class traces in two ways. MoveCalculationFiles logs its entry at HmTraceLevel.Tedious. Three catch blocks log a caught exception at HmTraceLevel.Critical under the "CloseResultsFiles" label: two around per-file work and one in the outer close routine. The outer one also sets ret to false and m_boolIgnoreResultFiles to true. Elsewhere in the codebase the same kinds of calls are moving to a smaller scheme. Caught exceptions and "unexpected" conditions go to Release, and routine call tracing goes to Debug2. This file should follow that, so its failures are filtered like everyone else's.

The change is only to the level arguments. Tedious becomes Debug2 and each Critical becomes Release. The method names, exception objects, the ret/m_boolIgnoreResultFiles handling and the follow-up on ne all stay as they are. I keep each call in place and don't merge the catch blocks, because only the severity is changing. The levels being phased out probably still need a project-wide search for remaining uses before anything is removed. A test would check that a failure in CloseResultsFiles is traced at Release and still returns false.